The transfer-minimum helpers in Jalterel.Core.Project.Busi.Transfer reach into the AddressParser namespace for floating-point comparison and for building category/selector codes. Address parsing has nothing to do with pricing records, and the dependency ties this core logic to an unrelated library. I want these helpers to rely only on the core's own math and code-building utilities, with unchanged matching and price-list lookup results. I also want `Matches` callable directly on a minimum record, for example `a.Matches(b)`, so it reads like the other record comparisons.

Today `Matches` compares two `ITransferMinimumDoc` records field by field. It calls `CompareDoubles` on `Amount` and `DepreciationPercent` and `AreEqual` on `LockedAmount` as extension methods. `GetFromPricelist` builds its price-list key with `cat.BuildCode(sel)`. Those extension forms probably resolve through the `using AddressParser;` import, and that import is the only reason the file depends on that namespace.

I'll call the core's static helpers instead: `SysMath.CompareDoubles`, `SysMath.AreEqual` and `Item.BuildCode(cat, sel)`. Other accumulation code already uses `Item.BuildCode` to key rows by category and selector, so the price-list lookup key stays consistent with the rest of the core. Then I can drop the AddressParser import. I'll first check that nothing else in the file still needs it. I'll also check that `SysMath.CompareDoubles` and `AreEqual` use the same tolerance as the extensions they replace. If they don't, nearly-equal amounts could start or stop matching. I also have to make sure `Item.BuildCode` produces exactly the same string as the old call, or `GetLaborMinGroupByKey` would miss groups. I'm adding `this` to the first parameter of `Matches`, which keeps the static call form working. Existing callers probably don't need to change, but call sites that could use the new form still need a look.

Tests should cover these cases. `Matches` returns true for two nulls and false when only one side is null. Amounts that differ only by rounding noise still match, while genuinely different amounts, percentages or locked amounts do not. `GetFromPricelist` finds the same labor minimum group for a given category and selector as before.